Several buttons on the game-over screen do nothing. Tweet should open a tweet with the high score. The leaderboard button should show the leaderboard. Playing again should sometimes ask the player to rate the game, and "Yes" should open the review page. In the store, the tab should switch from the coin packs to the Earn Coins panel and back. Leaving the store after a purchase must not be reported as leaving without one. These are visible, expected features, and today they look broken to players.

Today the outside-service calls are stubs. TwiterShare only logs the score, OpenGameCenter and OpenFacebookLike are empty, and DataManager.ShowPopup has an empty body. That last one means any prompt routed through it, probably including the rate-the-game popup, never appears. I'll have TwiterShare open a tweet intent URL carrying the score and OpenGameCenter ask GameCenterInitialize to show the leaderboard UI. OpenFacebookLike will open FacebookLink, and ShowPopup will forward to MenuManager's popupRef with the usual Yes/No/Ok labels.

In the store, the toggle handler reads which panel is active, but nothing ever swaps the panels. Building the scene, I'll insert a delegate at the front of the tab button's onClick that flips the Store and EarnCoins objects, so the handler sees the new state. StorePackagesPanel.OnEnable also calls RequestPackage every time the panel shows. With the tab now re-enabling that panel, that would repeat the store request on every switch. I'd rather set the keys and request the products once in PluginsManager.Start and only read the cached prices on enable.

Tests should pin all of this end to end through the buttons. Tweet should produce an OpenURL line with the current HighestScore. The leaderboard button should log the leaderboard call. With the stored play count set to 4, playing again should show "Rate the game" / "Enjoying the run?", and Yes should open ReviewDefault. For the store, toggling should show the "Earn Coins" title with no pack prices. Going back after a paid purchase should not log store_exit_without_purchase; I'll check only the log written after a mark. The Facebook pack also needs a test: offline it shows the not-connected message, online it opens FacebookLink.